Restart on a download that is paused, finished or in error does nothing: Start() only logs "Can not start because the current mState is:…" and returns. A download restored from a saved DownloadFile also throws its saved progress away when it runs. It creates a new file and fetches the headers again. Restart should actually run from any of those states, and a restored download should continue where it left off.

Start() accepts only READY or STOPPED, and the comment there says plainly that Restart reaches PAUSED, FINISHED and ERROR through it only to log and return. So Restart is a no-op for three of its four cases. Separately, DownloadMainThread always builds a new DownloadFile and calls HttpService.GetRemoteFileInfo. That discards the state of an instance built from a saved file, which is probably where mIsRestoredFromFile gets set.

I will keep the guard in Start() as it is and have Restart set State to READY before calling Start(). Start() from outside still refuses in the wrong states, and only Restart gets to reset. In DownloadMainThread, when mIsRestoredFromFile is set and mDownloadFile is not null, I call ContinueDownloading() and return. Otherwise the fresh path runs as before.

One thing still needs a look. If mIsRestoredFromFile stays true after a restored download finishes or errors, a later Restart will continue it rather than start over. The same fix goes into the other Downloader class, which has an equivalent Restart and DownloadMainThread. Tests should cover three things. Restart from PAUSED, FINISHED and ERROR actually starts. Start() from those states still refuses. A restored instance resumes without fetching headers again.